The Magnet script works, but it is harder to read than it should be. Its local variables have generic names that hide what they hold, such as a number that is really a distance and a "component" that is really a pickup. Property access also carries explicit `base.` qualifiers that add clutter. I want the script to read clearly and match the style of the rest of the codebase, with its behaviour left exactly as it is.

Magnet toggles itself and its collider in Enable and Disable. In OnTriggerEnter and OnTriggerExit it looks up a Pickup on the other object and calls AddMagnet or RemoveMagnet. AttractSpeed measures how far a position is from the magnet's transform. It returns 0 beyond 6 units. Otherwise it maps the distance to -1..0, squares it, and blends between minAttractSpeed and maxAttractSpeed. The logic is fine. The problem is that the reader has to work out what `num` and `component` mean, and `num` is reused for two different quantities. I'll rename them to `distance` and `pickup`. I'll keep the in-place rescaling of `distance` so the arithmetic and the existing comment still line up, rather than adding a second variable. I'll also drop `base.` from `collider` and `transform`. Those are probably the inherited Component properties, but I still need to check that nothing in this class defines its own `collider` or `transform` member, or that change would bind differently.

No other code should need to change, since only local names and qualifiers move. A test should pin down that behaviour is identical. AttractSpeed should return 0 above 6 units, maxAttractSpeed at distance 0, and minAttractSpeed at exactly 6, because the check is strictly greater-than. Pickups entering and leaving the trigger should still be added and removed.